The bundle comparison in AirplaneSelectUIController trims both bundle strings again even though the method already seems to hold prepared values. A few spots also carry needless ceremony. Tidy this up so the code reads more simply, without changing what players see or which bundles count as equal.

The equality check calls TrimString on bundle1 and bundle2 a second time. Just above it, the method appears to have locals fix1 and fix2, which are probably those same trimmed strings and are already used in the earlier check that returns false. Comparing fix1 with fix2 avoids the repeated work and keeps both checks on the same values. Before I switch over, I need to confirm that fix1 and fix2 really are exactly TrimString(bundle1) and TrimString(bundle2), with no extra normalisation. Otherwise the result changes for bundles that differ only in whatever that extra step strips.

The other two edits are cosmetic. In the buy-button branch, the temporary item goes away and _buyButton.Setup receives airplane.StoreItem directly. StartAutoScrollSaveKey loses its AirplaneSelectUIController prefix, since the code is already inside that class. No other file should need to change. A test should pin down that two bundle strings differing only in what TrimString removes still compare equal, and that truly different bundles still do not.